Firmware updates misbehave when the selected file path uses Windows backslashes. The product name is taken from the path to choose the device to update, but a backslash-only path keeps its whole directory prefix, so the match fails. The factoryFs request sends the same wrong file name. Cancelling an update, or a factoryFs failure, also leaves the binary file open, so it stays locked until the app exits. The USB receive loop's timeout log should keep working from its background thread. Updates should behave the same whichever separator the path uses.

Right now updateSingleBinary and updateFactoryFs both split the incoming path only on "/" and take the last token as the file name. updateSingleBinary stores it in localFirmwareProduct, which setDeviceToUpdate depends on. updateFactoryFs packs it into the CMD 0x67 request. The panel's onUpdateButtonPressed does the same split. On a path built only with '\', the "last token" is the whole path, so the prefix check in setDeviceToUpdate fails and the device gets the full path as a file name. The existing comment admits this. The fix is to split on both "/" and "\\" in all three places and correct that comment.

I considered Path.GetFileName instead. On non-Windows runtimes it treats only '/' as the directory separator, though, so a backslash path would still come through whole. Splitting on both characters gives the same answer on every platform and keeps the code close to what is there now. One edge case: a path ending in a separator yields an empty last token. That is no different from today's behaviour for '/', so I am leaving it.

On resource handling, updateSingleBinary nulls Instance.firmwareBinary at the start of each binary, and the comment says the earlier reader is simply dropped unclosed. The cancellation branch inside the loop sets updateState to idle and returns false while leaving the reader open. I will close and null it there before returning, and reword the comment to say the reader was closed when its call left the loop. That wording is only true if every other exit path from the loop closes it too, success and error returns included. Those paths still need a check.

In updateFactoryFs the reader is a local created inside the try, so the catch cannot reach it. I will hoist it to a null-initialized variable before the try and call reader?.Close() in the catch. The null-conditional covers a failure inside File.OpenRead, before the reader exists. The success path's cleanup should get a look as well.

The timeout log in the serial receive loop uses Time.unscaledTime. That loop probably runs off Unity's main thread, where the Time API is not meant to be used. System.Environment.TickCount gives a usable timestamp from any thread, and it only feeds a log message.

Tests should feed a backslash-only path, a forward-slash path and a mixed one, and check that localFirmwareProduct and the factoryFs file name come out as the bare file name. They should also cancel mid-update and confirm the binary can be reopened or deleted right after, and make factoryFs fail partway and check the same thing.